Two problems on the values pages. When an item is tapped, the detail page gets the shared breadcrumb with the item's id and name but no entry id, so detail navigation and recently-viewed logging can point at a stale entry. Separately, TextWidth throws if it is passed a null prefix. The tapped item should be carried through completely, and a missing prefix should simply size as one character.

The tap handler mutates the shared Breadcrumb before opening the detail page. It sets ItemId and ItemName from the tapped item and CoinDateList from the page's own CoinDateList, but never sets EntryId. Whatever EntryId the breadcrumb held from earlier navigation therefore goes along with the new item. The simplest fix is to set Breadcrumb.EntryId = item.Id alongside ItemId, because the tapped item's id is the entry the detail page should open. I still need to check whether the detail page reads EntryId or ItemId, and whether anything else writes EntryId with a different meaning.

TextWidth dereferences prefix.Length, so a null prefix throws, probably before any prefix text has been bound. I will use prefix?.Length ?? 0, which lets the existing "width 0 becomes 1" rule cover null too, and update the doc comment to say so. Tests should pin down that tapping an entry opens detail for that id, and that TextWidth(null) equals TextWidth("").